The main-window tests leave the process in a changed state. They switch the UI language, the recent-file list, the definition files and the connection check, and each test puts back only some of that by hand, in try/finally blocks. Anything a test misses or a failure skips leaks into later tests. These tests also share a collection with other simulator tests that read the same process-wide state. The status-bar test only prints to the console and checks nothing. I want every main-window test to start and end clean, run apart from the rest, and have the status-bar behaviour actually asserted.

MainWindowTests sits in the "SimInverter" collection and drives MainForm the way Program.Main builds it. Several of its jobs change process-wide state. M6 picks a language, which writes MainSetting.Default.SelectLanguage and changes the thread's CurrentUICulture at the next start. M7 rewrites LatestFile_1 to LatestFile_6. The CommSet test flips the connection check and undoes it with API.Loader_Com_ConectCheckSet(was). M6 and M7 each snapshot and restore their own piece in a try/finally. The restoring is scattered and partial. The "Language" setting and API.TargetCountry, which the definition-file choice probably touches, are not restored by anything shown here, and SimInverter.ConnectCheck is only put back along one path.

My fix is to have the class restore everything itself. xUnit builds a new instance of the test class for each test, so field initializers capture a fresh snapshot before every test and Dispose runs after it whether the test passes or fails. I'll snapshot the six LatestFile keys plus SelectLanguage and Language through the MainSetting.Default indexer, along with CurrentUICulture, API.TargetCountry and SimInverter.ConnectCheck, and restore them all in Dispose. Then the per-test try/finally blocks in M6 and M7 go away, and so does the manual ConectCheckSet call in the CommSet test. That is simpler than adding more ad-hoc restores, and a new test can't forget one.

Restoring state after each test is not enough if another class reads the same state at the same moment. Language, culture and TargetCountry are process-wide. Staying in "SimInverter" only serializes against that collection, and other collections could still run alongside. So I'll give these tests their own collection definition, "MainWindow", with DisableParallelization = true, which makes xUnit run it on its own after the parallel collections. One thing still needs a look: whether anything relied on sharing "SimInverter" fixtures. The class's own fixture, ProgramFiles, stays as it is.

M5 currently clicks the ConnectedCheck button, pumps, and writes the status label and messages to the console. I'll turn that into real assertions. I'll set SimInverter.ConnectCheck to false first so the starting state is known, then pump 1500 ms and record the label. Next I'll click the button and pump again. The label should then read Str_StatusHeader formatted with 1, followed by the display state of a ConnectViewDataLine with nState 2. It should also differ from the earlier text, and no message box should have appeared. Clicking the button again, to turn the check off, should produce exactly one warning. I'm building the expected string from the same resource and getDispState rather than hard-coding it, so the test holds under either language.

M6 I'll reorder to choose English first and Japanese second. The culture check becomes "en", and English_ToolStripMenuItem should be checked at the second start. The first click is then probably a real change from the default, so it raises the single notice. Because Dispose resets the culture and settings afterwards, ending on Japanese doesn't leak into other tests.

Edge cases: the snapshot has to be taken before WithMain runs, and field initializers guarantee that. M5's explicit ConnectCheck = false is undone by Dispose, which restores the captured value. A test that fails partway still gets cleaned up, which the old finally blocks did too but only for their own keys. Whether Dispose also needs to save the settings to disk depends on whether the tests persist them, and that needs a check. Taken together, the tests should pin down the status text when the check is on, silence when switching it on, one warning when switching it off, and language and recent-file changes that never outlive their test.